The form that loads the analog input channel settings decodes each channel's configuration bits into two locals with names like s01 and s0, s11 and s1, up to s71 and s7. These names say nothing about what they hold. s11 and s1 are also easy to confuse, and s01 reads like "channel 0, bit 1". Anyone checking the bit-to-combo-box mapping has to reread the array indexing to tell the conversion code from the averaging mode. I want names that say what each value is, and the form's behaviour must stay exactly the same.

For each of the eight channels, the load code takes the character array for that channel (c0 through c7). It reads positions 0, 1 and 2 into the enable, range and enhance check boxes. Positions 4 and 3 are joined into a two-character string, which Convert.ToInt32 parses as base 2 and assigns to cmbConvert0 through cmbConvert7 as SelectedIndex. Positions 7, 6 and 5 are joined into a three-character string that is compared against "101", "110" and "111", which set cmbChannelMode to 0, 1 or 2. Any other pattern leaves the current selection as it is. After that, the filter value is read from P1909 through P1916.

The problem is only readability. The two-bit string is called sN1 and the three-bit string is called sN. The pairs differ by one trailing digit, and that digit looks like part of the channel number. For channel 1 this gives s11 and s1, which is especially easy to misread. When I compare the comments about bit order against the code, I can't tell from the name alone which string feeds which combo box.

I'll name them by role and channel: convertCode0 through convertCode7 for the bits that pick the conversion, and modeCode0 through modeCode7 for the averaging-mode pattern. The channel digit goes last, after a word, so it can't be read as a bit position. This fits the related load code elsewhere in this form family, where the raw parameter integers become ai0Cfg and their binary digit arrays become ai0Digits. The whole set should read the same way.

The code suggests a bigger cleanup. All eight blocks are the same except for the controls and the parameter ID, so I could write a helper that takes the character array and the two combo boxes, or loop over arrays of controls. I'm not doing that here. It would change the structure of the method, how controls are referenced, and possibly the order in which SelectedIndex changes fire events. It would also mix a behaviour-neutral rename into a refactor that needs its own review. A rename keeps each line doing exactly what it did, so the reader can check the mapping against the existing comments line by line.

There are no new edge cases, because every expression keeps its indices, comparisons and assignments. The same inputs go through the same paths as before, including a pattern that matches none of the three mode strings and a parsed index that lands outside the combo box's items. Whether either of those needs handling is a separate question and I'm not changing it here. I need to make sure the new names don't clash with any other local in this method; probably none do, but I'll check when it compiles. The comments above channel 0 talk about bits and indices rather than variable names, so they stay accurate.

Since nothing observable changes, the main check is that the project builds and the form loads as before. A useful test would set known configuration values for a channel and assert the resulting SelectedIndex of cmbConvert and cmbChannelMode. It should cover each of "101", "110" and "111", plus one non-matching pattern that leaves the prior selection unchanged. Running that test before and after the rename would confirm that the mapping is the same.